For the L-type corner cabinet (type 3), a first corner size below 50 shows the "L köşe dolap derinlik 2 değeri uygun değil." warning, but the cabinet is still built with the short value. The build should stop after the warning, as it already does for the other types.

In KoseDolapOlustur, the check for nud_acilikosedolap_a.Value below 50 branches by cabinet type. For type 3, the inner flag4 branch shows the warning and then falls through. So the user sees an error, and the method still goes on to build the cabinet with a size that was just called invalid. The method's own comment says type 3 has no return after its message. Type 3 is simply missing the same early return, so the fix is to add it there rather than rework the checks. Type 0 still reports nothing, and I leave that as is. I also update the comment so it no longer describes type 3 as carrying on.

The test is strict below 50, so a value of exactly 50 still builds. A test should cover three cases. First, with type 3 and a value below 50, the message appears and no cabinet is created. Second, with type 3 and a value of 50 or more, the cabinet builds as before. Third, the other types keep their current behaviour.